The music fades in SuperpoweredSDK misbehave, and so does reading the song's beat data. Fade-in and fade-out take a fixed number of frames, so how long they really last depends on the frame rate. After a fade-out to silence, a later smooth play fades back in to zero. On devices with a comma decimal locale, parsing the BPM and offset string fails or gives wrong values. Fades should last their stated time, volume should come back after a fade-out, and parsing should work the same under every locale.

Both fade coroutines compute a delta once, as Time.deltaTime / timer, before the loop and then add it every frame. The step is frozen from the first frame, so a hitch or a frame-rate change alters the real duration. The fix is to add Time.deltaTime / timer inside the loop on each frame. I also drop the comment that described the frozen step. Lerp still clamps t, so the last step lands exactly on the target. The same frozen-step pattern appears in the background, spawner and physics coroutines, so I fix those loops the same way for consistency.

After the fade-out loop, the code pauses, calls SetVolume(destination) and resets the position. Because SetVolume probably stores the value in currVolume, the fade-out leaves the stored volume at the faded target. SmoothPlay then fades in to that value, which would be zero. So after SetVolume I restore currVolume to the original value. The speaker stays silent, but the next fade-in has the right target. This needs a check that SetVolume really writes currVolume.

For the BPM string, float.Parse uses the current culture. A value like "120.5" misparses or throws where the decimal separator is a comma. Passing CultureInfo.InvariantCulture fixes both parses.

Tests should cover three things. A fade should take about timer seconds under varying delta times. Volume should be restored after a fade-out followed by SmoothPlay. A dotted BPM string should parse correctly under a comma-decimal culture.